When a saved game is reopened and every member of a police squad was saved below full health, the management screen fails as the squad is rebuilt, because all of its members are sent to the staff. The screen should open normally, and the injured officers should appear in the staff list. The emptied squad should remain, with its card still linked.

While squads are rebuilt in SquadPanel, members who are below full health get moved out, and probably end up in the unassigned staff. After that loop, the code sets pSquad.voiceId from pSquad.members[0].appearance.sex. Women get "voice3". Men get "voice" plus Random.Range(1, 3), which gives "voice1" or "voice2". If every member was injured, members is empty, so indexing [0] throws. That aborts the rest of the panel setup, which likely leaves the staff grid and the shop unfilled.

The narrowest fix is to skip the voice assignment when members.Count is 0, so the squad keeps its existing voiceId. I choose not to drop or recreate the empty squad, because the label still needs to point at it. A test should save a crew at 95 health and reopen the game. It should then check that the squad is empty and its squadLabel still references it. It should check that the 95-health officer is in unassignedPoliceman and that the staff grid has one tag per unassigned officer. Finally, it should check that the equipment shop is populated.